When a non-survival battle ends in defeat, the city is saved to the profile as Completed, the same as a normal finish. A lost city should be recorded as lost, with its points, so the profile tells defeats apart from completions.

Right now the results screen calls city.SaveData with Won when the player wins and Completed otherwise, and then calls Game.Save. Survival runs skip the save entirely. So every defeat ends up in the profile as Completed. Nothing that reads the saved state can tell a lost city from one that was finished. The comment above that block says the same thing, that a loss is "saved, as Completed". The fix is to pass Game.CityType.Lost in the non-won branch, keep the points, and reword the comment. This only works if CityType has a Lost member. I still need to check that, and to check whether the map and profile code handle it, for example whether a lost city stays replayable.

I'm also dropping the using for MELTAZO.Utility, which this file probably no longer needs. I should confirm that it still compiles without it. The survival branch stays as it is. A test should lose a normal battle, reload the profile, and check that the city is stored as Lost with its points. It should also check that a survival loss writes nothing.